When a new day begins, the daily reset clears the tasks, draws and missions, but the country's plunder chests stay where they were. Beaten special events also linger and block new ones from appearing. A new day should restart the chests and clear away beaten special events, so fresh events can spawn and the open country fight screen shows the reset state.

The new-day routine resets the map scenes' challengeTimes and saves. Then it calls onNextDay on DailyTaskPanel, LuckDrawPanel and MissionPanel. It never touches countrysave.boxIndex, so chest progress carries over. It also leaves entries in countryspecialfightsaves whose bad is 1. Those beaten events stay in the list and probably keep new ones from being rolled. I reset boxIndex to 0, guarding against a null countrysave. I drop the beaten events and renumber the survivors 1..n, because new events are probably given ids that continue that sequence. Keeping the old ids could leave gaps or collisions. I make these changes before Save so they persist. Afterwards I call CountryFightPanel.GetInstance().RefreshData() so that screen rebuilds too. Replacing the plundered bases is probably that screen's own job, whichever caller meets the new day first.

A test should set boxIndex to 1 and add one beaten special event. It should push logindate back a day and wait for the main menu's per-minute check. Then it opens the fight screen and checks that box1's controller index is 0. Since each map opening rolls an even chance of an event, the test should reopen the map a few times and confirm a new special city shows up.